Clean up redundant casts, extra parentheses and similar noise in the arithmetic across the game code, such as the move-time calculation, the text-centring maths and the bee spawn position. The results must stay exactly the same, and the expressions should become easier to read and maintain.

In this file, GetMoveTime wraps the expression `Program.Random.Next(10, 20) / 10f` in doubled parentheses that serve no purpose. The text-centring code casts `stringLength.X / 2` to float, but MeasureString returns a Vector2, so that value is already float. The bee spawn writes its Y coordinate as `(-1 * 64)` rather than -64. None of these forms changes behaviour. The noise only makes a reader stop and wonder whether something subtle is going on, for example whether integer division is being avoided.

I am removing them rather than restructuring anything, because the goal is readability with identical results. For each removal I need to confirm the division still happens in float. `Next(10, 20) / 10f` promotes to float because of the literal, and the Vector2 components are floats. The same pass covers sibling files: float casts on dimension components, unused `pilas` locals in the rumble methods, a duplicated `gameTexture = renderTarget` assignment, and a `Convert.ToInt32` wrapped around `Levels`. Before dropping that last one, I should check that `Levels` is an integer type, because otherwise the padded "007" output could change. There is no new behaviour to test. The point to check is that the centring and spawn positions come out the same as before.